The migration tool's code carries needless clutter. There are temporaries that only hold a constant or a parameter for one line. There are variables that are assigned and then overwritten right away, and redundant ToString calls on strings. We want these tidied so the code is easier to read and maintain. Behaviour, log output and paths must stay exactly as they are.

In the PST folder handling, `userdate` exists only to hold `ApplicationConst.OUTLOOK_DEFAULT_PATH` and `orgUser` only to hold `targetAlias`. The `string.Format` call also calls `ToString()` on `Environment.UserName` and `Environment.UserDomainName`, which are already strings. I can pass the constant, the alias and the two environment values straight into the format. The argument order stays Environment.UserName, Environment.UserDomainName, targetAlias, strProfileName, so the format placeholders still line up. `strOrgUserPST` is still built and still unused, as its comment notes. I keep it rather than delete it, because removing it is a separate decision.

In the wait loop, `cnt` is set to 1 and then overwritten with `(int)retrytime / 1000` before it is read. Folding that into one declaration changes nothing. The cast binds before the division, exactly as it does today, so a 60000 ms wait still gives 60 iterations of log and sleep. The other files get the same kind of cleanup: dead locals, inline temporaries, `byte.Parse("2")` becoming the literal 2, and the alias variable for the script name. There is nothing new to test. The existing runs should show identical log lines and iteration counts, and a build check should confirm that no warnings for unused variables remain.